When I add an extra through the settings form on Mono, the new entry does not come through properly. Its values can land in the wrong grid row, and after adding, the grid shows a blank row instead of the entry. Adding an extra should fill in and commit the row that was actually created, and the list should then display correctly.

Right now the add handler calls tblExtraSystemSettingsBindingSource.AddNew(), ignores what it returns, and assumes the new row is the grid's last row, `Rows.Count - 1`. It writes the Guid, ExtraName, ExtraDesc and the other cells into that row, then calls EndEdit on the binding source. That assumption can fail. If the grid has a placeholder row for new entries, or the list is sorted, the last row is not the added item, so the values go into the wrong place. EndEdit on the binding source also commits only whatever it treats as current, which may not be the new row. On Mono, the grid also keeps showing a blank copy of a row it has just finished editing.

I'll keep the DataRowView that AddNew returns and find its grid row with IndexOf. At the end I'll call EndEdit on that view itself, then ResetBindings(false) so the grid redraws from the list. An alternative is to set the DataRow fields directly rather than the cells, but that is a bigger change, so I'll leave the cell writes as they are.

The same pattern appears in the extras, party-member and maintenance add handlers, and I'll update those as well. The maintenance handler still indexes cells by `RowCount - 1`, which probably needs a look. The save path already resets after ending edits on the extras source, so that reset can go.

A test should add an extra while the grid is sorted or has existing rows. It should check that exactly one row in the table holds the entered values and that no blank row stays visible.